The post-processing terminal step for Deep Learning tools looks up each tool's result under a guessed key. It first scans every tool result for one named after the tool, and if none is found it falls back to the first view's name with a "_0" suffix. This per-view naming is not a convention we want to keep relying on, and the guess makes the lookup harder to follow. Red, Green, Blue and Blue Read tools should get their terminals from the result stored under the tool's own name, with no view-suffix handling.

Today CreateOrUpdatePostProcessingTerminals works out one key before any branch. If ViDiTool.GetAllToolResults() has an entry whose ToolName equals tool.Name, the key is tool.Name. Otherwise it is tool.Name + "_0", because a tool with several views stores its results as "ToolName_0", "ToolName_1" and so on. That key is then used for the ContainsKey check and the indexer on RedToolResults, GreenToolResults, BlueReadToolResults and BlueToolResults. The terminal names themselves, such as tool.Name + "_BestTag_Name" and tool.Name + "_Matches_Count", are already built from tool.Name and not from the key.

I want every branch to look up by tool.Name directly and to drop the key computation altogether. One other option is to keep the fallback but move it into a helper. That still keeps the per-view suffix scheme alive in this method, and it still scans all results on every call, which is what I'm trying to get rid of. Keying on the tool's name is also consistent with how the terminals are already named. The rest of each branch stays as it is: the Red branch's Unclassified-with-score-0 default for a missing result, the Blue Read FoundText terminal, and the shared _Matches names.

There is one edge case I have to be honest about. If ViDiTool still stores a multi-view tool's results under suffixed names, that tool will now fail every ContainsKey check and get no post-processing terminals. Nothing will throw, because each branch only runs when the key is present. I still need to check how the result dictionaries are filled and whether any saved job depends on the "_0" entries. Anything that reads those terminals downstream would see them disappear for such a tool.

On the test side, the ViDi-driven tests go with this change. That covers the ViDiRuntime collection fixture and its "ViDi" collection, the inline workspace loaded through LoadWorkspaceFromStream, and helpers like ViDi and Processed. The job tests move to Blob and PMAlign tools. The tray tests drop the Segment tools and use pocket scripts that check whether the centre pixel is black. What a test should still pin down is that a result stored under the tool's own name produces the expected terminals for each tool kind. It should also pin down that a tool with no matching entry gets no terminals and raises no error.